The row-painting code in the Times display draws a colored circle at the start of the first visible cell and then shifts the text right. The size is held in a variable named `n`, which tells a reader nothing. It should read clearly as the circle's diameter, the same way in both places that draw this marker. Rendering must not change.

Right now both painting routines take `paintRect.Height` into a local `n`. They draw the ellipse outline inset by 1 with size `n - 2` and fill it inset by 2 with size `n - 4`, using anti-aliasing. Then they rebuild `paintRect` shifted right by `n` and narrowed by `n`. One copy even has a comment saying the circle's diameter is the row height. The name `n` makes the arithmetic harder to follow than it needs to be. I'll rename it to `diameter` in both routines so they stay in step.

I'm considering pulling the shared circle-drawing into a helper, but that is a bigger change than a readability fix. The two copies also sit in separate files. A plain rename keeps the behavior identical: the same offsets, the same sizes, and the smoothing mode saved and restored as before. The rename needs no new test beyond making sure it compiles. The rendered output, meaning where the circle sits and how far the text shifts, should match exactly.